The graduation and thesis eligibility routines in Diem_Bussines have no tests, and several give wrong output. The 10-point graduation-project check puts a classification ID in the rank column instead of a rank name, and it picks that rank from the wrong average. One of the 10-point summaries writes the average into the bonus-point column. The transfer-to-thesis result cannot carry an owed-course count or a credit total. I want these lists to report correct averages, ranks, bonus, owed counts and credits on both the 4-point and 10-point scales. Tests should cover all of these routines so the lists stay correct.

In the 10-point graduation-project routine, dr("ID_xep_loai") is looked up from TBCHT10. dr("Xep_hang") is also filled with IDXepLoaiHocTap_thangdiem10, but it is given TBCHT, the average after the bonus. So the rank column holds a numeric ID, and that ID comes from a different figure than the one the classification uses. The comment above it even describes this as intended. The sibling code further down already uses TELVILIOXeploaihoctap_thangdiem10(mTBC10) for Xep_hang. The name is unclear, but it is the lookup that returns the rank text. I will use the same call with TBCHT10 here and make the comment match.

In that sibling routine, dr_sinh_vien("Diem_thuong") is set to Format(mTBC10, "##.00"). That looks like a copy of the line above it. The bonus column should carry the bonus value, nDiem_thuong_khac, not a second copy of the 10-point average.

The routine that builds mdtKetQua with TBCHT, ID_xep_loai and Xep_hang has no Chon1, So_mon_no or So_hoc_trinh columns. I will add them: Chon1 as Boolean, So_mon_no as Integer and So_hoc_trinh as Double. This is probably the transfer-to-thesis result, because those are the fields a caller needs to read. Whether the loop already assigns these fields, or still needs a line to fill them, needs a look when I add them.

For tests I want one shared fixture that covers a whole programme with three students. Courses 100, 101 and 102 carry 3, 2 and 2 credits. An passes all three. Binh has an F in 100. Chi has not taken 102. The fixture also needs a 4-point graduation rank table, a 10-point classification table and a conduct table. With these, the expected numbers can be worked by hand: An is (3*3 + 4*2 + 3*2)/7 = 3.29 on the 4-point scale, which ranks Gioi, and 53/7 = 7.57 on the 10-point scale.

The thesis check should keep only An at thresholds 2 and 5. It should return nothing when the minimum average is 3.3, since 3.29 falls just under it. It should also return nothing when the second threshold is 8, which is probably a credit minimum that An's 7 credits do not meet. The graduation-project variants should list only An, carrying the conduct score 85. The 10-point variant should rank An "Kha 10" with a bonus of 0, and that pins the rank fix in the graduation-project code.

Transfer to thesis is worth its own case. It counts first attempts only, and narrowed to Binh it should give (4*2 + 3*2)/4 = 3.5 over 4 credits with one owed course. That checks that the failed course's credits are left out of the total. The summary routines should list every student, not just eligible ones. The test should check the exact Ly_do text: an empty reason for An, both the "not taken" and the "not passed with F" parts for Binh, and the missing HOA course for Chi. It should also check owed counts, credits and ranks. For the 10-point summary, ranking on 53/7, 38/7 and 9 should give Kha 10, Trung binh 10 and Gioi 10. The annual-system summary lists owed courses by 10-point mark, shown in the M100 column. Running each check against a fresh Diem_Bussines avoids state leaking from one call into the next.